The listing and record-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) for PostingChart and many other models build an EXEC string in which the current session ID is dropped in bare, with no quotes. When the session ID is not a plain number, the stored procedure call is malformed and fails, so grids and first/last/previous/next navigation break for those sessions. The session ID needs to reach the procedure as a proper string literal, or as SQL NULL when there is no session value. This must hold for every generated model that passes the session ID this way.

Every navigation helper here returns an EXEC statement for SysDataSP. It passes 'PostingChart', then the user entry ID and the session ID, both from GetSessionValue. Next comes the search text through valNull, then either paging numbers or a 'First'/'Last'/'Previous'/'Next' marker with the record id. The numeric pieces use invariant culture. The search text is already run through a helper, but the session ID is interpolated raw. If that value holds letters or dashes, the server sees a bare token in an argument list and the call fails to parse. The procedure then never runs, and the grid or navigation button gets an error instead of rows.

My fix is to wrap the session value in SingleQuotesExceptNull before it goes into the string. As I understand it, that helper puts single quotes around a real value and leaves a missing one as an unquoted NULL. I still need to read its body to confirm two points. First, how does it treat an empty string? Second, does it double any quote characters inside the value? The session ID should never contain one, but the output has to stay well-formed. I won't reuse valNull even though it sits right beside this code. It is tuned for search text, and it probably maps empty input to NULL or does other search-specific work that I don't want applied to a session key. Moving to parameterized commands would be the deeper fix. But these methods return plain strings that callers elsewhere execute, so that would mean reshaping every caller. That is out of proportion for this bug.

The user entry ID stays as it is. It is presumably numeric, and the procedure's parameter order and position do not change. Only the textual form of the third argument changes, and only in the five REPEAT methods of this class. The literal 'PostingChart' argument and the paging and id formatting stay exactly as they are.

The same pattern is generated into many models, in three styles. Some use positional arguments like this class. Some use named @SessionID= arguments, as in SearchWarrantProcessingAction and another model with the same helper names. Some use @SID=, as in SentChatAttachment. Each one needs the identical wrap, or it will keep breaking in the same way. The REPEAT comment says these bodies are built in PostingChart.cs, so whatever template or generator emits them also has to be updated. Otherwise the next regeneration brings the bare value back. I need to search the project for every GetSessionValue(Sessions.SessionID) that is concatenated into SQL, not just the ones I already know of.

The edge cases come from the session state. When no session value exists, the procedure should get NULL, not the text 'NULL' and not an empty string. I should check what GetSessionValue actually returns in that case, whether a null reference or some placeholder text, because the helper's null check depends on it. A session ID that already happens to be quoted would also end up double-wrapped. That probably doesn't occur, but it is worth confirming at the source.

A test should build each of the five strings with a session ID containing non-digit characters and assert that it appears as a single-quoted literal in the third argument position. It should then clear the session value and assert a bare NULL appears in that position. It should also confirm that the user entry ID, the search argument and the trailing paging or navigation arguments are byte-for-byte the same as before, so the procedure's argument positions are untouched.